The boot scene's list of scene names has an entry for "MenuChallengeSpace" where it should reference the space menu scene, "MenuSpace". Because of the wrong name, that menu is probably not registered or loaded at boot. The list should name the real scene so the space menu is reachable.

BootScene keeps a static array of scene name strings covering runs, arenas, koth maps, the victory screen, several menus and the start and end animations. One entry reads "MenuChallengeSpace". The space menu scene is named "MenuSpace", so this string probably matches no scene, and whatever iterates this list at boot would fail or skip that menu. That consumer still needs a look to confirm how a bad name shows up. The fix is to replace the string with "MenuSpace" in the same position and leave the other entries as they are. I am not adding a separate entry or renaming the scene asset.

Because these are bare strings, the compiler catches nothing. I should search the project for other uses of "MenuChallengeSpace" and "MenuSpace" so every reference agrees. A useful test would check that every name in this array resolves to an existing scene. That pins down this fix and catches similar typos later.